When a folder or file in the vault is edited and its updated copy arrives, the vault page keeps showing the old entry because the list is never actually updated. Separately, a failure while uploading a file from the upload menu escapes unhandled instead of being reported. Edits should show at once, and upload errors should be reported quietly.

Where an incoming vaultItem matches an entry already in the list, the else branch just assigns vaultItem to the local existingVaultItem. That rebinds a local reference and never touches ViewModel.Folders or ViewModel.Files, so the bound collection still holds the old object and the UI shows stale names or details. The fix is to replace the element in the collection at IndexOf(existingVaultItem). An index write on an observable collection probably raises a replace notification, which the list view should pick up. I could instead copy each property onto the existing object, but that depends on the item type raising change notifications, which I'd still have to check. Replacing is simpler. Since existingVaultItem was found in that same list, IndexOf should not return -1. A test should check that after an edit the collection at that position holds the new instance.

The upload action is an async lambda, and it probably ends up running as async void. An exception thrown by DoFileUpload there would have nowhere to go and could crash the app. I'll wrap the call in try/catch and hand the exception to RaygunHelper.SendInBackground, as error reporting elsewhere presumably does. The user gets no message for now. A test would fake an upload failure and assert that it is reported rather than thrown.